Two hero bugs need fixing. When two tier-4 heroes that would satisfy a tier quest (such as twin knights side by side) are placed, the quest check fails and the stage stops running. Tier 4 should simply award nothing. Also, selling or fusing a hero does not fully remove what it gave others. A sold drummer's attack-cooldown bonus stays on nearby knights, and after selling a doctor the level no longer finishes and pays its completion gold. A removed hero should take all of its synergies with it at once.

The quest check in this class walks every tower under "Towers" and, for farmers, nobles, princesses and the knight pattern, compares questFactor entries with the tower's tier. It then reads and writes questComplete at (tier - 1) * 6 plus an offset. The quest texts and crystal rewards are all written per tier. The questComplete array probably only has room for tiers 1 to 3, so a tier-4 tower that meets the factor condition indexes past the end. That exception kills the rest of the frame's logic, which fits "the stage stops running." Tier-4 towers have no such quest. The simplest fix is to add tier < 4 to each of the four conditions before questComplete is touched. I put it ahead of the array access so evaluation short-circuits. I am not growing the array, because that would invent rewards nobody designed.

The second problem comes from how removal works. Destroy in Unity is deferred to the end of the frame. The sell path, the fusion path and the inventory/slot removal path all call Destroy and then, in the same frame, recompute synergies through SetSynergy or the following logic. At that point the doomed tower is still a child of "Towers" and still counts as a contributor. The Tower's power flag looks like the switch that says whether a tower is live and participating, though how SetSynergy and the other per-tower loops read it still needs a look. Setting power = false on each tower right before it is destroyed lets anything that runs later in the frame skip it. I could detach the object from its parent first, or use DestroyImmediate, but either could disturb the child indexing these loops rely on. Clearing the flag is the smallest change that matches how the rest of the code already filters towers.

There is a separate gap in the synergy reset. The loop that zeroes bonusBossDamage, effects and questFactor before synergies are reapplied never resets attackCooldownReduce. Whatever cooldown reduction a drummer granted stays on the knight forever, even after recomputation. So the reset also needs to set attackCooldownReduce back to 0, next to the other per-tower fields it already clears.

There are three removal paths to cover: fusion, which clears both fusionTarget0 and fusionTarget1 before destroying their parents; the chose-based removal that frees an inventory slot; and the hit-based sell, where the Tower sits on hitObject's parent and the destroyed object is its grandparent. Each of these must clear power on the Tower component itself, not on the container object.

Edge cases: a tower fused from two parts must not leave one half counted. Selling the last contributor must drop the bonus to zero rather than to a stale value. A doctor that has been sold must not keep whatever state blocks level completion. That last one is probably the same leftover-tower problem showing up in end-of-level checks, and the power flag should cover it too, but I still need to check that those checks actually honor the flag.

The tests should pin down three things. First, two tier-4 knights placed side by side leave crystals at "0", and a later action such as hiring a hero still logs normally, which proves the stage kept running. Second, a knight next to a drummer and a doctor shows 60 cooldown reduction, and that value drops to 0 after the drummer is sold and synergies recompute. Third, after the doctor is sold and time advances, the log contains the level-complete gold reward.